Across the RaceTrack code, several methods put a result into a throwaway local and then return that local on the next line. Some also assign a value that is never read. This clutters otherwise simple methods and sets off "unnecessary assignment" and "inline temporary" analyzer warnings. The cleanup must leave every method's behaviour exactly as it is, including wraparound, interpolation and random selection.

In the track spline class, GetPrevNodeIndex and GetNextNodeIndex each compute a ternary into a local and return it. The cubic Bezier evaluation builds a Vector3 point and returns it. DecrementAlongMetres is the worst case: it sets newT to -1, overwrites it straight away with WrapT(startT - distance * 0.01f), then returns it, so the -1 is never used. I will return the expressions directly. The conditions stay exactly as they are: nodeIndex <= 0 maps to Length, and nodeIndex >= Length maps to 0. The Bezier terms keep the same order and grouping, so float results should not change. Renaming is a separate decision, so I leave odd bounds like returning Length (not Length - 1) untouched.

I am applying the same treatment in the sibling files. That means the placement forward vector, the pos copy in SnapTrackSpacePosition, the cut-mask average, the vert world position, the random impact clip, and the roundArray alias in ReverseTrack. In Heightfield, a pos assignment inside a loop looks dead, and that still needs checking before I drop it. No new tests are needed.